The color-picker controls, the hue/saturation map and the luminance slider, live in the ColorTools namespace. They should live in a shared DevelopersToolbox.WindowsControls namespace so the toolbox host and its plugins can reuse them as general Windows controls. They must still show the hue/saturation map image.

The hue/saturation map control is declared in namespace ColorTools. In its designer-style setup it assigns BackgroundImage from Properties.Resources.HueSatMap. That unqualified name resolves only because the enclosing namespace is ColorTools, which makes it ColorTools.Properties. Once I move the class into DevelopersToolbox.WindowsControls, the C# lookup walks outward through DevelopersToolbox. Another Properties namespace is now declared under DevelopersToolbox, for the Settings class. So Properties would probably bind to DevelopersToolbox.Properties, which has no Resources or HueSatMap, and the build would fail. I fully qualify the reference as ColorTools.Properties.Resources.HueSatMap. A using directive would not help, because the nearer DevelopersToolbox.Properties still wins.

The luminance slider moves to the same namespace and gets using ColorTools so its references still resolve. Anything else that names these controls, such as a form's designer code or the toolbox registration, probably needs its using directives or qualified names updated. The build itself is the main check. A test should confirm the map control constructs and its BackgroundImage is not null.